The backup-restore code is hard to read and maintain because many local variable names do not describe the data they hold. Values read from the CSV columns for entries, product–season links and products are stored in variables named after unrelated fields, such as tax flags, unit names or attachment ids. A database command object is called a reader, and the backup path has a cryptic name. Please make the names match the columns and parameters they feed, and drop anything unused, without changing what the restore does or what ends up in the database.

The restore routine first checks that a backup file exists at the chosen path, then copies it over the local database. It then rebuilds several tables from CSV rows through typed table adapters. For the entry table, each row is split into fields. Field 1 goes into a variable called `varastopaikka`, field 2 into `tuoteid`, field 5 into `yksikko`, field 6 into `tulli`, field 7 into `tuotantoaineen_nimi`, fields 8 and 9 into `tilityspmv` and `kirjauspmv`, field 10 into `filename` and field 11 into `liite_id`. These are passed to `ta.Insert` in that order. The data lands in the right columns because of position alone, but the names describe none of it. Someone reading `Insert(varastopaikka, tuoteid, ...)` would think a storage location goes into the first slot, while the last argument is the one that probably really is the storage location.

The fix is to rename every local after the column or adapter parameter it feeds. For entries that gives `tuoteid`, `kausiid`, `tosite`, `laji`, `selite`, `insertpmv`, `updatepmv`, `elaimet` and `varastopaikka`. For products it gives `yksikkoid`, `vaihe`, `tila`, `tarkenne` and `kansioid`. In the season-link loop, field 0 becomes `kausi` and field 1 becomes `tuote`. I infer these names from what the columns probably mean, so I still need to check each one against the parameter names of the generated `Insert` methods before relying on them. The same renaming applies to the backup path, which becomes `varmuuskopio`. It also applies to `Reader3`, which is a `SqlCeCommand` used only for `ExecuteNonQuery`, so `command` fits better.

I considered reordering the CSV reads, or changing which field goes into which argument, so the code reads more naturally. I reject that. The rule here is that every `Insert` call must receive exactly the same CSV field in exactly the same position as before. Only the identifiers change. In the entry inserts, field 1 stays first, field 2 second, field 3 the date, and so on up to field 11 last. In the season-link insert, field 0 stays first and field 1 second, even though the variable names swap. In the product inserts, fields 2 through 6 keep their slots. The placeholder "Poista_" product rows also keep the same literal values in the same positions: 1, "Tavanomainen", true, "Poista_", 0.

The entry-parsing block appears three times: in the matching-id branch, in the gap-filling loop with underscore-prefixed names, and after that loop. All three copies must be renamed the same way, or the code becomes even more confusing than now. The existing fallbacks stay untouched. A missing or unparsable date in field 9 falls back to `DateTime.Now`. A missing field 10 falls back to an empty string. Field 11 is read only when the row has more than 11 entries and is otherwise 0.

There is also an `AsetusTableAdapter` created as `asetusTableAdapter` in the restore block that is never used. A separate instance `at` is created right after the file copy and is the one passed to `Insert_data_asetus`. I remove the unused one. Its constructor probably has no side effects that matter, but that is worth a quick look.

To test this, I would restore from a backup folder holding known CSV content, including rows with id gaps so the delete-and-reinsert path runs. I would also include short rows so the optional fields fall back to their defaults. Then I compare every column of the resulting entry, season-link and product tables against a run made before the renaming. They should be identical, because the renaming must not move any value.